The daily reward list setup in the lobby mission UI is hard to follow because its locals are named `index` and `index2`. One is the last day that should show as checked and the other is the loop counter over child slots, yet the names make them look alike. Rename them so a reader can tell them apart, and leave which days get checked exactly as it is.

The method works out how many days count as completed. If today's mission is done that is `nDayCount`, otherwise `nDayCount - 1`, and the result goes into `index`. It then loops `index2` from 0 to `nCount`, skips children whose `LayoutElement` has `ignoreLayout` set, and calls `SetData(index2 + 1, rewardItemList[index2], nDayCount, (index2 + 1) <= index)` on each `DailyRewardItem`. Because `index` and `index2` are so close, the final comparison reads like two loop indices being compared. In fact it compares a one-based day number against a day threshold. I'll rename `index` to `nLastCheckedDay`, which matches the `n` prefix already used on `nDayCount` and `nCount` and says what the value means, and rename the counter to the plain `i`.

This is only a rename, so behaviour must stay identical. The `<=` comparison and the `+ 1` offset stay as they are, the `continue` for ignored children still leaves the reward index counting those slots, and the existing comments about slot ordering and the number of reward entries still hold. No other file needs to change. A test would pin the checked flags, for example day 3 with the mission done checks days 1 to 3 and with it not done checks days 1 and 2, and should give the same results before and after.